When the settings dialog opens, each option group should start enabled or disabled according to its checkbox and the saved settings. Today the test only checks this after toggling the boxes, so a dialog that loads with a wrong group state would go unnoticed.

The test CheckBoxesEnableTheirGroups opens the dialog with a default AppSettings. It then toggles each checkbox, such as checkEditUseProxyServer, between True and False and asserts that the paired group box follows. That only proves the change handlers work. It says nothing about the state right after load. If a group's Enabled flag is never synced from the loaded setting, a group could stay disabled while its box is ticked, and the test would still pass. The dialog code may need to apply this on load too, and that still needs a look.

I want the initial state checked before any toggling. Opening with UseProxyServer = True gives the test one group that should start enabled, so it can tell a group that is merely always disabled apart from one that is synced. I assert that only groupBoxProxy is enabled at first, and that every group's Enabled matches its checkbox's Checked. The later toggle loop stays as it is.